Reusing the compose module for a second request can return results left over from the previous call: the earlier document, success flag, error or revision match stay on the response. The template rights check also rejects users who hold the permission through a later rights entry, and lets through users with no rights entries at all. A request with no document type is not rejected when the template has none either. All three should behave correctly.

At the start of a compose call the code sets ComposedDocumentInfo to null, but that setter ignores null, so nothing is actually cleared. A second request on the same instance therefore starts with the old ComposedDocument, DocumentBytes, Success, Error, Exception and RevisionMatches still on DocumentResponse. I'll reset each of these directly rather than change the setter's null handling, because other callers probably rely on that behaviour and it still needs a look. The rights loop has a different bug. It breaks on the first TemplateRights with CanCreateFormLetter and throws on the first one without it, so only the first entry ever counts. If GetAllRightsForTemplate returns nothing, the loop never runs and no exception is thrown. I'll record whether any entry grants the right and throw SessionDoesNotHaveRightsException only after checking all of them. Note that an empty rights list will now be rejected.

The document type check uses a nullable DocTypeID. A lifted comparison with null is false, so when DocTypeID is null and the template's DestDocumentTypeID is zero or less, the ArgumentException is never raised. Treating null as 0 fixes that. Tests should cover a second call on the same instance after a successful or failed one, with all response fields cleared. They should check that permission granted only by a non-first rights entry is accepted, that an empty rights list is rejected, and that a null DocTypeID with no template type throws.